Several things in a match feel broken. When the player aims by touch, the gun does not turn toward the finger. After letting go and firing again, the shot animation does not start again. The laser cuts out as soon as the player aims exactly level, because one aim axis then reads zero. Touch-aimed laser fire is unreliable. When the player is high up near the left end of the level, the camera slides closer than half a screen to the edge. The wanted behaviour: the gun follows the finger, the shot restarts on each press, the laser burns while aimed and stops when released, and the camera keeps half a screen from the edge measured horizontally.

Today the laser shut-off in StickmanControl fires when either inputVerticalGun or inputHorizontalGun is zero. Holding a purely horizontal aim therefore kills the beam, even though the player is still aiming. The existing LaserBurnsWhileBothAimAxesAreHeldAndSpendsAShotASecond test only checks that the beam is gone after Vertical2 drops to zero, so it encodes that bug. I'll rename it to LaserBurnsWhileAimedAndSpendsAShotASecond. It will assert that hethongvukhi4 stays shown after Vertical2 goes to zero and only disappears once Horizontal2 also goes to zero. I'll add a touch leg too: hide the joystick with showJoy 0, touch, expect the beam, untouch, expect it gone. Touch tracking in TouchDetect currently treats a fingerId as an index into Input.touches, which only works while fingers keep their order. Following the finger by fingerId is probably what makes that leg reliable.

In the touch-aim path, the gun's rotation is computed but apparently never written to GunObj. When the finger is not firing, nothing resets the Spine state, so SpineShot stays set and the next press does not replay the shot. In the existing match test I'll touch low, record GunObj's z angle, then touch high after releasing the move axis. I'll assert the angle differs and that track 0 is playing attack_start1.

The camera check in follow_Camera uses Vector3.Distance from minX and maxX. Height adds to that distance, so a player high above the edge markers lets the camera pass the half-screen limit. Comparing x only fixes that. Adjusting cameraHalfWidth would not help, because the error grows with height. To pin it, I'll settle the player at (2, 6), walk it left in small steps for many frames, and assert the camera x stays at least the left bound plus cameraHalfWidth, with a small tolerance. The left bound is -11.3 in this level. The other fixes going in alongside, such as damage scaling by deltaTime at hit time and the countBulleted reset, aren't covered by these assertions.